After a password panel (picture, code lock, door ring, shield, paper, colour input) is closed and opened again, its dark backdrop no longer blocks clicks, so the scene behind stays clickable. Reopened panels should block the scene as on first open. Also, pressing close during the post-win close animation shouldn't interrupt the door opening.

On open, PicToPassword activates panelBg, places viewRect at beginShowPos, and fades from zero alpha, but never touches panelBg.raycastTarget. The close path probably turns raycasting off so the fading backdrop stops eating clicks, and nothing turns it back on. The first open works, but every reopen leaves the backdrop see-through to input. I could stop disabling it on close, but letting clicks through while it fades out is reasonable. Re-arming raycastTarget to true at each open, beside the SetActive(true), is smaller, and the same line belongs in every sibling panel with this open routine.

The win case is separate. Once isWinner is set, a close runs in showPanelAnimSeq and carries the door opening. OnCloseBtnClicked would start ClosePanelAnim again and cut it, so it should return early when isWinner and showPanelAnimSeq.IsPlaying(). Tests should open, close and reopen, then assert the backdrop is active with raycastTarget true.